The game window has no way to reach the personal best list or the long-term statistics. Players cannot compare a run with their earlier best results. Trainers cannot see how results and practice time develop over days, weeks and months. We want two buttons in the footer, "Bestenliste" and "Statistik", that open these views. The statistics button should only appear for exercises that allow statistics. Players should also get a one-time speech-bubble hint near the statistics button, worded in du or Sie form to match the form of address set in the program.

Today GallaRenGameForm only carries the text-help and settings buttons. Each button's Click handler forwards to the GameController, for example RequestTextHelp and RequestConfigView. The footer panel holds nothing of its own. Nothing in the view leads to the best list or to the statistics, even though played results are already stored through CsPlayDataQuery. The controller is also gaining playtime tracking and a best-list check after each finished game, so the view needs a way into both.

I am keeping the existing pattern: the form raises requests and the controller decides. I add buttonHighscore and buttonStatistic to Footer at fixed positions, and they call GameController.RequestHighScoreView and RequestStatisticView. The other option would be for the form to construct the dialogs itself. I don't do that, because the controller owns the current result and the variation logic that the highscore dialog needs, and the form should stay a thin view.

Whether statistics are offered depends on the game definition. That is only reliably available once the controller is attached, so I set buttonStatistic.Visible in OnShown, from GameController.GameDef.ShowStatistic, before RequestShowGameForTheFirstTime runs. I still need to check that ShowStatistic exists on the definition, or add it there.

The controller's action log triggers the hint through an action that receives the view. So the form implements IFmGameView and exposes a virtual ShowStatistikButtonHint. The hint is a balloon ToolTip anchored above the statistics button for 8000 ms, with the text chosen by FmDuSieText.Get. One edge case: the hint should only fire when the button is visible. It is worth checking whether the action guards against that, since a balloon on a hidden button would be pointless.

Tests should cover three things. The statistics button's visibility must follow ShowStatistic after Shown. Clicking each footer button must call the matching controller request. Derived forms overriding ShowStatistikButtonHint must not break the hint call.